The slope-selection screen in MainMenuScript shows medal progress labels for bronze, silver, gold and super medals. It builds each "count/total" string through Boo.Lang.Runtime.RuntimeServices.op_Addition, which forces the C# script to depend on the Boo runtime assembly. That dependency is awkward to keep around and may not be available in newer Unity setups. The file should compile and behave the same with no reference to Boo.Lang.Runtime, and the four labels should still read exactly as before, for example "2/5".

Today the menu's slope panel draws up to four medal labels. Each is drawn only when that slope's requirement for the tier (m_nBronze, m_nSilver, m_nGold, m_nSuper) is above zero. For each one, MedalCount is clamped with Mathf.Min against the player's medal total for that tier. The text is then assembled by nesting two calls to Boo.Lang.Runtime.RuntimeServices.op_Addition: first MedalCount.ToString() with "/", then that result with the required count's ToString(). The result goes to GUI.Label at a fixed rect, with y at 301, 346, 391 and 436, using MedalCountGUIStyle. This is the only Boo.Lang.Runtime usage in these blocks, though the calls are fully qualified and do not need the `using Boo.Lang.Runtime;` at the top.

The need is simply to drop that runtime dependency. All operands are already strings, since both sides are explicitly ToString()'d and the middle is a literal. So op_Addition here is just string concatenation with dynamic-dispatch overhead. Plain C# `+` on strings gives the same text. I'll write MedalCount.ToString() + "/" + required.ToString() for each tier and delete the using directive.

I could instead use string.Format or interpolation. I could also fold the four nearly identical blocks into a helper that takes the tier's count, requirement and y position. A helper would be tidier, but it widens the change beyond removing the dependency, and the blocks differ in their medal fields, requirement fields and rect positions. I'd rather keep the structure intact and change only the expression. That keeps the edit easy to verify. The explicit ToString() calls are redundant with `+` but harmless, and keeping them makes the output obviously identical.

There are no real edge cases. The values are ints, so no null can appear in the concatenation. The ordering and the clamping by Mathf.Min stay untouched, as do the GUI.color choices set before each label and the final reset to white. Culture formatting of ToString() is the same either way because the same calls are made. After the change I still need to check the rest of the file for any other Boo.Lang.Runtime usage before removing the using. The surrounding code outside these blocks isn't changing, so anything else referencing RuntimeServices would break compilation. I should search the file for it. Other scripts may also pull in Boo, but that is separate work.

For verification, the key point is that the label text matches the old output for each tier. For example, with a requirement of 5 and 7 earned medals, the label should read "5/5" because of the clamp. With 2 earned it should read "2/5". The script must also compile in a project with no Boo assembly referenced. A quick check of the menu in the editor, confirming all four labels render at their positions with the expected colors, covers the rest.